The filter-copying code in the formulas query composer still tags each copied filter item as ConfigValueType.FilterDataSet. That name no longer matches the lowercase names the ConfigValueType enum now uses elsewhere. Copied filters should carry the enum's filter type so the composer builds and behaves consistently.

This part of AbstractFormulasQueryComposer rebuilds each DataFilterGroup. Every DataConfigItem in DataFilters becomes a fresh DataConfigItem that carries over only the listed properties, such as Id and Title, and is typed ConfigValueType.FilterDataSet. Related call sites now use lowercase members: formula, sort and GraphType.pivot_table. So the enum members were probably renamed to match their serialized names, and FilterDataSet probably has no direct match. I am switching to ConfigValueType.filter, which is the value the copied filters should carry. I am not adding an alias or mapping layer, because the other call sites simply use the new names directly.

The comment above still says every copy is typed FilterDataSet, so it probably needs rewording. I also need to check for any remaining references to the old member names across the project, including switch statements or comparisons that test for the filter type. A test should confirm that copied filter items come out with type filter and keep their Id and Title.